FrameProcessor has misspelled names: the public save method is called `SaveToFilie` and the private helper is `IsSilouhette`. Callers have to type the typo, and it turns up in the API and in test names. The public method should be `SaveToFile`, spelled correctly, and the helper's name should be corrected as well. Behaviour must stay the same.

The class exposes a public `SaveToFilie(string path)` that writes path plus ".png" and path plus "_depth.png". It also has a private `IsSilouhette(int i, int j, Color bgColor)` predicate, which the filtering loop calls when a pixel matches the background colour. Both names are typos. The public one reaches callers: the screenshot code calls `frame.SaveToFilie(outputPrefix + "_" + view)`, and a test is named after it. I am renaming in place rather than adding a correctly spelled wrapper next to the old name. Keeping the misspelled method as an alias would preserve the thing this task is meant to remove, and this is a tutorial project where I can update every caller directly.

The private helper only needs its definition and its single call site in the filter loop changed. For the public method, I update the screenshot caller, and in the tests I rename `SaveToFilieWritesRowZeroAtTheBottom` and its call. The method bodies stay exactly as they are, so no new test is needed. The existing test that checks row zero lands at the bottom of the saved image should keep passing under the new name. I should still search the project for any other references to the old spellings.